The enabled state for the TDS parameters is tied to the wrong setting. The TDS codes (TDS, TDS_mgL and TDS_kgL) currently follow the TSS enable flag. As a result, switching TSS data off also hides TDS values, and switching TDS on or off has no effect on them. TDS and TSS are separate measurements and should be toggled independently. Each TDS code should show only when TDS data is enabled and the chosen TDS unit matches. Turning TSS off should leave TDS untouched.

In this switch over ParamCode, each code is enabled when a per-parameter flag is on and the selected unit matches. The three TDS cases check _settingsManager.IsTSSDataEnabled together with TdsUnit, so their visibility really follows the TSS flag. A comment in the TSS block even describes this as intended: both groups read the same enable flag and differ only by unit. That sharing is the bug. A user who disables TSS on the turbidity tab loses TDS as well.

The fix is to make the TDS cases read IsTdsDataEnabled and leave the TdsUnit comparisons (gL for plain TDS, mgL, kgL) as they are. The TSS cases keep IsTSSDataEnabled and TSSUnit. The stale comment above them should also change so it no longer claims the flag is shared. I need to confirm that IsTdsDataEnabled exists on the settings manager and that it is persisted and exposed on the conductivity settings tab. If it does not exist, it has to be added in those places too, probably with a default that matches today's behaviour for existing settings files. The alternative of adding a second flag only at the UI level would keep this lookup wrong, so the mapping here has to change.

A test should disable TSS while TDS stays enabled with a given TdsUnit, then check that the matching TDS code is still enabled and the TSS codes are not. The reverse case needs checking as well. The new settings round-trip test already saves IsTSSDataEnabled as false alongside a TDS unit, and that is a good place to also assert that the TDS flag survives independently.